When a user falls under a protection policy through more than one AD object, such as an OU and a security group he belongs to, taking protection off one of those objects with "TypeChangeNone" should not strip his protected status. Today a user like bob in the Staff OU and the Helpdesk group is probably dropped from Protected as soon as the OU is cleared. Helpdesk still covers him, so this leaves covered users unprotected. The user should keep the Protected type for as long as any remaining object under the policy covers him.

The existing test already shows the single-object case. Bob reaches protection through the Staff OU (scope 7002). Clearing that OU with Users/TypeChangeNone leaves him at "True|11001", which is right when nothing else covers him. The multi-object case is probably not handled. My guess is that TypeChangeNone resets the user type for every user under the cleared object. It probably does not check whether some other live map, such as a group map in t_PolicyUserMaps, still ties the user to a policy with type 11003. I still need to read that handler and the code that applies the type to confirm this.

The fix I prefer is to recompute the user's type from the maps that remain after the change, rather than resetting it blindly. A simple "skip the reset if another map exists" check would be wrong. It has to ignore maps with IsDeleted set, and it has to account for group membership, which is only resolved when the agent reports a logged-on user. That is why the heartbeat path has to reach the same answer. The tracker keeps PolicyUserMaps in CacheHelper under the product GUID key. Any recompute that reads the cache must see the new Helpdesk map, and it must also drop the removed OU map.

The test should put both the OU and Helpdesk (scope 7001) under the policy with UserTypeScopeId 11003 in one UsersChangeType call. It should then wait until the cached maps include Helpdesk, and poll SendHeartBeat with bob logged on until he reads "True|11003". After clearing only the OU, it should assert he is still "True|11003". The earlier assertion still pins the other side: a user covered only by the cleared object falls back to 11001.